Today, anti-cheat violations raised during a match are reported but never acted on. A player can keep tripping checks, such as writing reserved actor properties or spoofing skin ownership, and nothing happens. Account sanctions pushed in from the companion service also remove nobody and always report zero. Offenders should build a score over a configurable time window and be banned once they pass a score threshold or collect enough strong-evidence hits. An external sanction for a user should drop that user's live sessions and report how many were removed.

The violation-recording method on the handshake server takes a room, the sender, a reason, a weight and a strong-evidence flag, but its body is empty. EnforceExternalSanctionAsync returns 0 for any non-blank user id. The sanction bridge calls it with ip, playFabId and userId in that order, which does not match the (userId, reason, source) signature. I need to fix that call site to pass the user id, a fixed "account-sanction" reason and a bolt-prefixed source string.

For scoring, I read SecurityPolicy once and return early unless Enabled and MatchEnabled are both set. Under the sender's SyncRoot, I reset the score, the strong-evidence count and the per-reason hit map once ScoreWindowSeconds has passed since the window started. Then I add the weight, clamped at zero so a negative weight cannot lower the score. I bump the counters and record the last reason. A ban triggers when the score reaches ViolationBanScore, or when strong-evidence hits reach StrongEvidenceBanHits. I treat StrongEvidenceBanHits as at least 1, so a zero setting cannot ban on a report without strong evidence. SecurityBanStarted guards against a second ban for the same sender. Callers probably already hold room or player locks, so I run EnforceSecurityBanAsync through Task.Run instead of awaiting it inline. That avoids re-entering those locks. The policy record needs the three new settings with defaults of 100, 1 and 300, and they must be readable from config.

For external sanctions, I match sessions by UserId with an ordinal comparison. I mark each one as ban-started so no scoring ban piles on, remove it with an "anti-cheat:" reason built through SanitizeSecurityReason, and count the removals. The tests should cover three things: repeated violations reach the threshold and the other players get the leave event, a case below the threshold produces no leave event, and a bridge sanction replies with the real number of sessions removed.